The shared constant holding the mask character ("●") is spelled MOSAIC_REPALCE_LETTER, with "REPLACE" misspelled. Every screen that hides the middle letter of a flagged word uses this misspelled name. That includes the chapter result screen, the talk score result, the talk history text, the NG word master and the difficulty select dialog. The name should be spelled correctly everywhere so it is easy to search for and read. Its doc comment also wrongly says only DifficultySelectDialog uses it. The mask character and the masking behaviour must stay exactly the same.

In ChapterResultSceneManager, several places hide a flagged word the same way. One checks lastWord, one checks each word in the eight-answer loop, one sets brainText, and one is a helper that returns the word. Each checks TalkTempMosaicWordList.GetTempMosaicWordList(), takes the halfIndex of Length / 2, and rebuilds the word as the part before halfIndex, then Define.MOSAIC_REPALCE_LETTER, then the part after halfIndex + 1. The only problem is the misspelling in the constant's name. The "●" value and the substring arithmetic are fine and stay as they are.

I'm renaming the field in Define to MOSAIC_REPLACE_LETTER rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the old name would keep spreading. Because it's a static public field, every reference has to change together or the build breaks. In this file that means four call sites. In the other files it means NgWordMasterManager, DifficultySelectDialog, TalkScoreResultManager and TalkReultHistoryTextContainer. That last class name looks misspelled too, but renaming it is a separate change. I'll also rewrite the doc comment, because it claims only DifficultySelectDialog uses the constant, which is false. I'll still search the whole project, including any scenes, serialized data or reflection that might use the old name as a string, before I call the rename complete.

The behaviour stays the same, so the usual edge cases stay the same. A one-letter word becomes just the mask letter. An empty word would throw, because Substring(halfIndex + 1) runs past the end, and the rename does nothing about that. The main proof is that the project compiles. A small test should check that masking "abcde" still gives "ab●de" and that a one-letter word gives "●".